The Excel export helper writes to the wrong cells once a sheet has more than 26 columns. Column 27 should be "AB" but lands in "BB", and every later column is off by one letter group. The print date also wraps back to an early column on wide sheets. When the export closes, it kills every Excel process that was not running before the export began, which can include workbooks the user opened in the meantime. Wide exports should land in the correct columns, and closing should end only the Excel instance the export itself started.

Each cell name is built from a column index j. The code computes colidx as j/26 and uses it as the first letter. When colidx is positive, it turns that into a letter with 65+colidx, then appends 65+(j%26) and the row number. The first letter is therefore one too high. For j=27, colidx is 1 and the name becomes "B"+"B", which is "BB", although the column is really "AB". The comment above the calculation even describes that wrong result. The same expression appears twice, once in each range-building loop, so both places need the fix. Using 64+colidx makes colidx 1 map to "A", and the comment should then say "A"+"B", giving "AB".

The print-date cell has a related problem. It is named with ((char)(65+(Cols%26))) plus "2". That works for Cols=5, which gives F2. Once Cols reaches 26, the name wraps back to "A" and the date overwrites a header or data cell. I want the same scheme as the loops: when Cols is 26 or more, prefix the letter 64+Cols/26. Then Cols=26 gives AA2, which is the column right after Z.

Process cleanup is the more serious issue. OpenExcel already holds a list of Excel process ids in myList, probably taken before the application object is created. CloseExcel calls Quit, then kills every EXCEL process whose id is not in myList. The snapshot is taken once, but the kill happens later. Any Excel the user starts while the export runs therefore counts as "ours" and gets killed, and any unsaved work in it is lost. The loop already relies on myList, but it uses that list the wrong way round.

I could compare against the interop application's own process through a window handle, but nothing in this code uses that, and the snapshot approach is already here. So right after constructing the ApplicationClass, I will take a second snapshot and record every EXCEL process id that is not in myList into a new field. CloseExcel then kills only ids in that field. This narrows the window to the moment of startup instead of the whole export. An unrelated Excel that starts in that short moment could still be caught, and I accept that.

There are some edge cases. The data loops keep their existing guard that returns false when colidx exceeds 26. CloseExcel now depends on the new list being filled. It is probably only reached after OpenExcel, as it already assumes myList, but I should check any path that could call it without a successful open. If a process from the list has already exited after Quit, it is simply absent from GetProcessesByName, so nothing is killed for it.

Tests should pin down the cell names. j=25 gives Z, j=26 gives AA, j=27 gives AB, j=51 gives AZ and j=52 gives BA, in both loops. The print date should go to F2 for Cols=5 and to AA2 for Cols=26. For processes, an Excel instance opened after OpenExcel must still be running after CloseExcel, while the instance the export started must be gone.